The parsers do not agree on how to name call direction and record type. This LG GHX parser uses its own names for incoming, outgoing and unspecified calls and for cost-continuation records. Other parsers use different names again for the same ideas. The shared enums are being reduced to one common set of names, and this parser has to follow. The result should be that it builds against that set and classifies records the same way as before: incoming, outgoing, and continuation records linked to their parent call.

Right now the parser maps field type "I" to CallDirection.IncomingCall and "O" to CallDirection.OutgoingCall. It maps "T" to CallDirection.NotSpecified with RecordTypeEnum.CallCostContinuation. A continuation then looks up the last call on the same trunk in RecordsCache. It copies the originator, terminator and CLID or dial number according to the parent's direction, and sets ParentCallID. Only incoming and outgoing calls go into the cache. Other parsers write the same concepts as CallDirectionIncoming or In, and as Common2 or ParentOfCommon2. That is the inconsistency the shared enums are now dropping.

The fix is to move to the unified names. IncomingCall becomes Incoming, OutgoingCall becomes Outgoing, and NotSpecified becomes Unknown. The record type needs more thought. Other parsers map their linked child legs (Common2) to RecordTypeEnum.Transfer. A "T" row here plays the same role: it is a follow-on record tied to a parent through ParentCallID. So CallCostContinuation maps to Transfer. I could keep the old member names as obsolete aliases, but that leaves two vocabularies alive, which is what this work is meant to end. Both the switch that assigns the record type and the if that checks it must use the same new name, or the continuation branch silently stops running. The nested switch on the parent's direction and the else-if that gates caching need the renamed members as well.

Tests should pin the following behaviour. An "I" row gives Incoming, with the trunk as originator and the dial number as CLID. An "O" row gives Outgoing, with the extension as originator and the dial number set. A "T" row after a cached call on the same trunk gets Transfer and Unknown, copies the parties in the parent's orientation, and carries the parent's ID. A "T" row with no cached parent is saved with no parties and no parent link. Any remaining uses of the old names in other parsers or in reports probably still need a look.